Some null checks in the Toshiba adapter carry casts that do nothing, such as casting the argument to object or casting null to string. They make simple checks hard to read. The checks should be plain null comparisons, and behaviour must not change.

Today pairHeadset checks f_hBDAddress by comparing null against the argument cast to object. If the check hits, it logs the PairHeadset() failure and sets f_nRet to 0. setBluetoothPasskey compares a null cast to string against the passkey and returns early, so an earlier passkey stays in place. Neither cast changes which branch runs for a null input, so I want plain comparisons that keep the file's null-first style. The same cleanup is going into the USB headset code, where redundant enum casts on UsbHeadsetState are being dropped.

The one place where a cast could matter is pairHeadset. The object cast forces a reference comparison. If CHeadsetInfo defines its own operator==, the plain form calls that operator instead. So I still need to look at CHeadsetInfo and, if it has such an operator, confirm it handles null before dropping the cast. The string case resolves to string equality, which treats null correctly. A test should pin down that pairHeadset(null) logs the failure and its f_nRet is 0, and that setBluetoothPasskey(null) leaves a previously set passkey untouched.